In the MyRoom talk flow, the yes/no and A/B selection callbacks each compare the decided flag against their own separate enum, YesNo and ABSelectable. The result stored in select_result_ should be interpreted the same way the button controller reports a decision, so both prompts set the flag consistently.

Right now both decide callbacks store a bool on state_machine.owner.talk_data_.select_result_ so the NEXT_STATE can read it after this state is left. The yes/no prompt compares flag against (int)YesNo.IS_YES, and the A/B prompt compares it against (int)ABSelectable.IS_SELECMAIN. Both enums only mirror the values the button controller passes back. If either enum's numbering ever drifts from what the controller sends, the main choice reads as false. I'd rather compare both against the controller's own ButtonController.DecideFlag.YES. That keeps one source of truth instead of keeping the local enums in sync.

For the A/B case this means I'm assuming the main option is reported as DecideFlag.YES, and that back or the other option is never YES. That probably holds, but I still need to check it in the controller. Other uses of YesNo and ABSelectable elsewhere still need a look. A test should confirm that picking yes or the main option gives true, and that any other pick, including back, gives false.